Building the bilingual error-code table fails or misbehaves because the English text "output IO short 24V fault, static feedback，road_" is registered twice with the same Chinese text. Each entry in the two-way table needs to be unique in both languages, so translation of this fault message works reliably in both directions and the whole table can load.

Right now `s_biDictTwoLang_errorCode` gets two `Add` calls with the identical English key "output IO short 24V fault, static feedback，road_" and the identical value "\t输出IO短24V故障,静态反馈，线路_". If this two-way dictionary rejects duplicate keys or values the way a standard dictionary does (I still need to check its `Add`), the second call probably throws and the rest of the table never loads. Even if it doesn't throw, the second entry adds nothing. The 0V fault already follows a pattern nearby: one entry puts the tab on the Chinese side, and the other puts it on the English side ("...road_\t" mapped to a Chinese string without the tab). That pair stays distinct in both directions.

I'm applying the same pattern to the second 24V entry. The tab moves from the Chinese value to the end of the English key. I'm not deleting the line, because the tab-variant entries look intentional and the 0V pair keeps both. I still need to confirm that the tab-free Chinese text "输出IO短24V故障,静态反馈，线路_" isn't already a value somewhere else in the table. A test should build the table without exceptions and check that both 24V variants translate in each direction.